Across the reporting classes, many IRptInterface methods store a value in a local variable and then return it on the next line. Examples are the translated caption in gsGetRptCaption and the paged recordset built from the SQL query. The extra locals add noise and trigger "return directly" analyzer hints. I want these methods tidied so they return the value directly, with no change in behaviour.

In this tour/customer list report, gsGetRptCaption puts the result of Sys.Main.Dictionary.gsTranslate into sRet and then returns sRet. The recordset method builds sSQL, puts the result of Sys.Data.DataMethods.grsGetDBRecordsetPageDirect into oRs and returns it. Neither local is read again, logged or changed, so returning the call result directly is equivalent. The other report classes have the same pattern, including in their gsGetRptCaption and recordset methods, under names such as functionReturnValue, sReportCaption, rs and rsData. I'll apply the same inline return across all of them. The fix is purely mechanical, so I'll keep it to these two statements per method. I won't touch the nearby oddity where msGetClause is called twice (once into sClause and again when building the WHERE) because that is a separate concern.

Nothing else has to change. The return types stay the same, and evaluation order is unchanged because each returned expression is the same single call. There are no edge cases beyond what the call itself already does. Existing report tests, or simply building and running a report, should confirm that the caption text and the paged records come out as before.